Order numbers and other free text sent to the gateway come back altered. Today the XML message goes out as the form field "mensagem" with no URL encoding and as plain ASCII. So accented characters become '?', and '&', '+' or '%' break the form body or get reinterpreted by the server. This happens even though the XML declares ISO-8859-1. A sale whose unique number is something like "Pedido nº 1001 & 2+3" should reach the gateway intact and come back unchanged in the response. The authorization tests should cover such a value, not only the fixed "1001".

Both request paths build the body the same way: they concatenate "mensagem=" with the raw XML string and turn it into bytes with ASCIIEncoding. Two problems follow from that. Any character above 127 is replaced by '?', so "nº" or an accented customer name is lost before it leaves the client. And since nothing is URL-encoded, a '&' inside the XML ends the form field early, '+' is read as a space, and '%' starts a bogus escape. The XML header claims ISO-8859-1, and its comment even admits the mismatch with the ASCII body.

The fix is to URL-encode the XML before appending it to "mensagem=", using Latin-1 so the percent-escapes match the declared ISO-8859-1 charset. The output of HttpUtility.UrlEncode is pure ASCII, so the existing ASCIIEncoding step can stay as it is. I could switch to UTF-8 instead, but then the bytes would contradict the declaration, so Latin-1 is the consistent choice. Characters outside Latin-1 still can't be represented, which is acceptable given the declared charset. While I'm in both wrappers, I'll wrap the response, its stream and the reader in using declarations so they are disposed. The response is still decoded with Encoding.Default; I'm not changing that here. The comments in the wrappers and next to the XML declaration need rewriting to describe the new behaviour.

For the tests, the private Autorizar helper currently hard-codes NumeroUnico as "1001". I'll make the unique number a parameter. Then the AutorizaVenda theory can add a row with "Pedido nº 1001 & 2+3" and assert that resposta.Pedido.Numero equals whatever was sent, instead of the literal "1001". The existing rows keep passing "1001", and CartaoVazioDevolveErroDoGateway passes it explicitly too.

That new row is the one that pins the behaviour. It carries a non-ASCII character, an ampersand and a plus in the same value, and all three must survive the round trip. If any one of them is mangled, the echoed order number won't match. The other assertions stay unchanged: status, transaction id, NSU, the "1050" amounts and the date format. They confirm that encoding the body doesn't disturb the rest of the message.